Two extend classes in the protocol package each carry their own private loop that counts the non-null entries of their value table. The count goes into the header field written when the extend is serialized. The two copies do exactly the same thing. We want a single shared counting routine, so the header count can't drift between extend types. The bytes on the wire must not change.

Right now this class has getNbNonNullParams, which walks pValues and counts the entries that aren't null. The other extend has countNonNullResus, which is the same loop over its own pValues. Both results feed the count field after the length field. In one branch the count is written as an int; in the other it goes through appendShortInBuffer for older peers. The count has to match what serializeContent actually emits, since that skips nulls. Two private copies of that rule are an invitation to fix one and forget the other.

I'll put one internal static countNonNull(object[]) in a third changed class and call it with pValues from both extends. A static that takes the array works fine for both tables. It probably requires both classes to derive from that class, so the unqualified name resolves. I still need to check that inheritance, and that each pValues converts to object[].

The behaviour is unchanged: the same null test and the same loop, and both branches of the serializer keep their length arithmetic. A test should serialize a table with some null slots, under both the int and the short branch. It should check that the count field equals the number of non-null entries, and that the bytes match the output from before the change.